The "XML 가져오기" button on the main form does nothing when pressed. A user who fills in 사번, 성명 and 귀속연도, picks the 국세청 statement PDF and enters its password cannot import the statement's XML. Pressing the button should read the XML inside the password-protected PDF and save each deduction item for that employee and year. It should then remember the year in dralevia.ini and show "저장되었습니다.". Missing fields, a wrong file or a wrong password should each show a clear message. The whole flow needs tests that run it the way a user does.

The button's Click event is not wired to any handler today, so pressing it has no effect. I am adding a handler on the form that checks the four inputs. It then asks EXPFile for the size of the embedded "XML" using the password the user typed, reads that many bytes, decodes them as UTF-8, and passes the text to XmlPaser along with the employee's family table. After that it calls each SqlQuery method in turn and records the year through IniLoad. SqlQuery keeps `familyDt` private, so I am making it public, because the handler gets the table from SqlQuery and hands it to the parser.

The harder part is testing. I don't want to fake EXPFile. The real risk is in the path that opens an encrypted PDF, finds the attachment and decodes it, so the tests should give it a real file. The test support file gets a small PDF writer built on iTextSharp. It encrypts each file with a fixed user password and a separate owner password, and it can embed the XML as an attachment named "statement.xml". I believe the reader looks for a name ending in ".xml", but I still need to confirm that. The writer can also produce PDFs with one page of text per argument, probably for the text-based import behind the other button. Korean text needs a font that has the glyphs, so I embed NanumGothic with IDENTITY_H. The font path is fixed, so the test machine needs that font installed. Each file goes under the temp directory with a GUID in its name so tests don't collide. The existing `using PDF_Txt;` is redundant inside `PDF_Txt.Tests`, so I drop it. I also fully qualify System.IO.Path to keep it clear of the iTextSharp names.

An import test also needs a fresh database containing the sample employee, and dralevia.ini placed beside the program and pointing at that database. I am putting this setup in a base class. Its constructor creates the database through TestDb and writes the ini. An Import helper opens MainForm, fills in the employee number, name, year, file and password, presses the named button, and returns whatever dialogs appeared. It takes the password and name as parameters with defaults, so tests can cover a wrong password or a name that doesn't match. Dispose deletes the ini and clears the Firebird pools before dropping the database. Without clearing the pools, a pooled open connection would probably make the drop fail.

I want tests to cover these edge cases. An empty field should produce the matching prompt and write nothing. A wrong password makes the reported size zero or less and should produce the "파일과 비밀번호를 확인하세요" message. An exception anywhere should show up as the error message rather than crash the form.

The main test should pin down three things. First, the only message shown is "저장되었습니다.". Second, representative values land in the right tables: family insurance and medical amounts, the pension split between DT_TYPE 21 and 22, HOSP in ENDMAST, and the rent row in ENDETC2. Third, "YEAR=2024" ends up in the ini.